When an enemy effect touches several enemies, or one enemy with several statuses, the battle sequence moves on too early. Each status that takes the non-animated path advances the effect queue by itself, so later effects are consumed before the current one has finished. The abnormal-recovery animation also does not hold the sequence until it completes. The effect queue should advance once per effect, after the last enemy and its last status are handled, and a final recovery animation should finish before the follow-up action runs.

Right now, the loops that walk an enemy's statuses call SpliceEffects in every else branch before continuing. This covers four status checks on the target_action path and four on the speaker path. So one effect hitting several enemies, or one enemy with several statuses, can splice the effect list several times. The same happens in the loop over enemys in the effect-dispatch code: every enemy's status handling runs its own splice. Separately, the method that plays "AbnormalRecover" on playController just fires the animation and returns. Nothing waits on it before the action continues.

The cause is that nothing tells a given EnemyActionPlayer whether it is the last one to process this effect. I plan to use an IsFinal flag on each player. The dispatch loop sets IsFinal to false on every target, then sets it to true when i + 1 == enemys.Length. I reset it to false first because these components are reused across effects, and a stale true would splice again next time. The status loops then splice only when the player is final and the loop index is the last status: i == statuses.Length - 1 on the target_action side, status_idx == statuses.Length - 1 on the speaker side. I prefer this to moving one splice call after the loops. The splice still has to sit on the same continue path that used to trigger it. Otherwise any effect that takes the animated branches would splice twice. When IsFinal is set, the recovery method starts waitAnimation with playController and action, so the follow-up action runs after the recovery animation ends.

Edge cases. The enemy loop has an early continue before target_action is fetched. If the last enemy in enemys takes that path, no player is marked final and the splice may never happen, so I need to look at how that case is reached. Splicing also only happens if the last status takes an else branch. If it takes an animated branch instead, I am relying on that path to advance the queue some other way, and I need to confirm that it does. I also need to check that speaker is reliably an EnemyActionPlayer whose IsFinal is set by the same dispatch.

A test should cover three enemies with multiple statuses, all taking the non-animated path, and assert that SpliceEffects runs exactly once. It should check that a single enemy with a single status still splices once. It should also check that the final enemy's AbnormalRecover delays the action until the animation completes.